Downloading a flowchart program to the control box breaks after the download dialog was rewritten. The dialog now expects the DHG protocol controller, but the main form still hands it the old protocol type. Both the connected and not-connected paths must open the dialog again.

Today the download handler builds a DialogDownLoad in one of two ways, depending on DS.m_bInterfaceConnected. Each way casts m_cf to ControlMIRORIAProtocol and passes the ConnectedMode that fits. The new DialogDownLoad constructor takes a ControlDHGProtocol, so that old cast no longer matches its parameter type. I could keep the old cast and add an overload or a conversion inside the dialog. That would tie the dialog to two protocol classes when it only drives the DHG link, through calls such as Open, so I'd rather change the cast at both construction sites to ControlDHGProtocol.

The cast is only valid if m_cf really holds a ControlDHGProtocol at runtime. Wherever m_cf is created and assigned still needs a look, because a mismatch there would throw an InvalidCastException when the dialog opens. The event wiring, IndicateErrorItem and IndicateErrorItemOver, and the placement code stay as they are. A test should open the dialog in both connected modes and confirm it builds without a cast error.